When saving a MEP system in the catalog fails because its code is already used by another system, other systems still lose their keywords. For example, a rejected "中水" claiming "热水" strips it from 采暖. A refused save should leave the catalog untouched.

In `MepSystemCatalog.Upsert`, the loop that strips claimed keywords from other systems runs before the code-uniqueness check. The loop drops any keyword that, after trimming, is among the claims, and it skips only the edited system itself. If the code check then finds an owner, it sets the error "代号「…」已被「…」占用" and returns null, but the other systems' `Keywords` arrays have already been reassigned. The save is rejected while its side effect remains. The fix is to move the stripping loop after the code-owner check so that nothing changes until validation passes. I could instead take a snapshot and roll back on failure, but reordering is simpler and keeps validation ahead of mutation.

The test uses the built-in catalog. It tries to add "中水" with code "J", which "给水" already holds, and keyword "热水". It asserts that the result is null, checks the exact error text, and confirms that 采暖 still has "热水".